In the journal-entry list input control, keyboard navigation past the edge of the grid in the image modes (SmartStorage, SmartSeikyuKanri and ReceiptImport) does not reach the screen that hosts the control. Pressing Enter on the last row's end cell should tell the host to go to the next image. Shift+Enter on the first row's ImportFlg cell should tell it to go to the previous image. Today the control raises that notification under a name that does not match the control's image-change event. As a result, the image does not advance with the keyboard. The notification should go out through the control's declared image-change event.

The key handler in this partial class has three places that end navigation at the edge of the grid when Mode is one of SmartStorageMode, SmartSeikyuKanriMode or ReceiptImportMode. The first is Shift+Enter on ImportFlg when ActiveMRowIndex is 0. The second is Enter on FusenButton or Verification when ActiveMRowIndex equals MaxMRows - 1. The third is Enter on ImportFlg of the last row when that row's DenpyoYear cell is locked. In each case it marks the key as handled. In the other modes it calls ParentForm.SelectNextControl instead, backward or forward. All three raise ImageChangeEvent, with False for backward and True for forward.

The problem is the event name. The image-change event the control and its hosts work with is probably ImageChange, not ImageChangeEvent. A VB RaiseEvent has to name an event declared in the class. So these statements either fail to build or never reach the hosts' handlers. I still need to check the declaration in the other part of the class, and check how hosts subscribe, before I settle this.

I will make the raises match the declared name. I will not add a second ImageChangeEvent alias. Two events for one notification would split the subscribers, and hosts could end up wired to the one that never fires. The arguments stay the same: False at the top, True at the bottom. The e.Handled handling and the SelectNextControl fallback for non-image modes also stay the same. I will also fix the two comments that name the event, so the documented behaviour matches the code. I should search the project for any remaining ImageChangeEvent references, including Handles clauses and AddHandler calls in the hosting forms.

A test should cover all three paths in each image mode and confirm that subscribers receive ImageChange with the right boolean. That means Shift+Enter on row 0 ImportFlg gives False; Enter on the last row's FusenButton or Verification gives True; and Enter on the last row's ImportFlg with DenpyoYear locked gives True. The test should also check that the key is marked handled. In a non-image mode, the same keys should move focus instead of raising the event. Enter on a row that is not the last should move within the grid and raise nothing.